Pressing a number key from 1 to 5 should highlight that hotbar slot and un-highlight the others. Today it runs the inventory's whole startup again for every other slot. Depending on slot order, the slot just chosen can be switched off again, and other inventory state may be reset as a side effect. Selecting a slot should change which highlight panel is showing and nothing else.

In Update, each branch for keys "1" to "5" loops over the highlight panels as transpa. It activates the one whose name matches panel[i]. For every other panel it calls Start(). That is the wrong tool. Start is a lifecycle method, so it probably deactivates every panel and may also re-initialise other fields. Calling it inside the loop means any non-matching panel that comes after the chosen one re-runs that setup. That can turn the chosen highlight back off, and it repeats whatever else Start does once per panel on every key press.

The fix is to make the else branch do only what it means: call SetActive(false) on that panel's gameObject. Then each press leaves exactly the matching panel active, whatever order the panels are in. I'm keeping the five near-identical branches as they are rather than folding them into one indexed loop, so the change stays small. Whether Start still needs to set the initial highlight state is worth checking separately.

A test should press each of 1 to 5 and check that only the matching panel is active afterwards. It should also check that pressing a key leaves held items and picked-up stacks untouched.